Several product-query filters build SQL that does not do what the settings ask. The minimum-price filter compares both prices against the net/gross column name instead of the configured minimum. The shop-feature filter emits a literal placeholder instead of the configured value or values. Allegro product names or suffixes containing an apostrophe break the generated statement. The run-time column probe also checks the wrong ARTYKUL column. These filters should honour the configured minimum price and feature values (including comma-separated lists), accept names with apostrophes, and probe the column the query actually depends on.

The minimum-price filter passes three arguments to string.Format: the retail price level Wlasciwosci.Cenniki.Detal, cenaNettoQuery, and filtrCenaNetto. The template only reads {0} and {1}. Each comparison therefore ends in ">= {1}", which puts the net/gross column expression on the right-hand side where the minimum should be. The configured minimum in filtrCenaNetto is never used. The existing comment admits that slot {2} is unread. The fix is to make both comparisons read {2} and keep the argument order unchanged. Reordering the arguments would also work, but {1} may still matter to whatever builds cenaNettoQuery, so I'd rather not move anything. I also want to reword the comment so it describes slot {2} as the minimum.

The shop-feature condition has the same kind of fault. When obslugaSklepu is on and sklepCecha and sklepCechaWartosc are set, the template emits "IN ( __WARUNEK__ )" literally. The configured value goes in slot {1}, which nothing reads. Unless something later replaces that marker, the query references a token the database cannot resolve. That replacement still needs a look before I remove the marker. The fix is to fill the IN list directly. The value may be a comma-separated list, so I split on commas, trim each entry, double any apostrophes, and wrap each one in single quotes before joining with commas. The column name in sklepCecha is still inserted as is, as before. The IsNullOrWhiteSpace guard rules out an empty setting. A trailing comma, however, would yield an empty '' entry, which is harmless in an IN list but worth knowing about. The Select call needs System.Linq, so I should confirm the file already imports it.

In Allegro, exPlProduktSuffix and wf_allegro_nazwa are pasted into a template that opens a literal with '{9}, and the code appends the closing quote itself. An apostrophe inside either string ends the literal early and breaks the statement. I'll double the quotes as each value is read from DaneAllegro, using the null-conditional so a null stays null. That keeps every later use in the method consistent. Doubling an empty string leaves it empty, so the comparisons against string.Empty behave as they do now. A null value compares unequal to string.Empty, just as it does today, so that path doesn't change either. The comment next to the concatenation should say quotes are doubled rather than warning that they break the literal.

The column probe currently calls ColumnExists("ARTYKUL", "ar_Sprzedawana", trans). The comment says the probe exists so the code runs against schemas with or without the column. That only works if the probe checks the same column the query later uses. The column that matters here is ar_Opublikowany, so I'll probe that one instead. I should still check how exists is used further down. If anything there names ar_Sprzedawana explicitly, it has to switch too, or the guard and the usage will disagree.

There is also the option of moving these values to SqlCommand parameters, as @firmaId already is. The IN list with a variable number of entries, and the Allegro text assembled through a large format template, make that a wider rewrite. Quoting in place keeps the change local.

Tests should pin down four things. The price filter string should contain the filtrCenaNetto value after both ">=" operators and not the cenaNettoQuery text. A feature value of "A, B" should produce "IN ( 'A','B' )", and a value containing an apostrophe should have it doubled. An Allegro suffix or name such as O'Neil should come out as O''Neil with exactly one closing quote. Finally, exists should reflect whether ar_Opublikowany is present on ARTYKUL.